The game now runs in a portrait 720×1280 layout, but the world map tests still assume a landscape 1280×720 screen. They expect the start city at the old centre, explore and settle off to the east where there is no longer room, and drag and tap at coordinates that are now off-screen or land on the wrong element. Some labels are also wider than the buttons beneath them. As a result the suite fails on things that are not bugs. The world map tests should pass again in portrait while still checking the same gameplay.

The world map tests hard-code a landscape screen. The city is expected at (640, 360), which was the centre of a 1280×720 view, and the "world nest at (640,360)" text is checked against that. The pan test drags from 640,500 to 440,400. The explore-and-settle scenarios pick the tile four columns east of the city (cx + 400) and look for a city site one column further east (cx + 500), across the rows cy−100, cy and cy+100. On a portrait screen the city sits at (360, 640). So cx + 400 is 760 and cx + 500 is 860, both past a 720-wide edge. Those tiles are no longer on screen to tap, and the test fails even though the game is fine.

To fix this I turn the geometry a quarter turn rather than hunting for other free columns. The explore target becomes four rows south, (cx, cy + 400). The settle sites become the three columns cx−100, cx and cx+100 on row cy + 500. That keeps the same distances and the same 3×3 `Square` neighbourhood that the explore cost is computed from, so the expected cost strings are derived as before. On a 1280-tall screen those rows fall at 1040 and 1140, inside the screen. I apply this the same way in the first scenario and in the one that checks "Cannot explore" and then explores after the material influx. The final `Tiles(g)` lookup for the still-unexplored tile has to use the new key as well.

The drags need the same treatment. The pan drag keeps its (−200, −100) offset but starts from 360,700. That keeps the existing assertion that the city moves up and left by more than 150 and 50 meaningful. The card chooser's swipe moves down to the vertical middle, 620,590 to 120,590, so it still changes which card is centred. The deck screen probably no longer shows "Your deck" and the strife card text at once in portrait. I add a rightward drag across the middle and wait 30 frames before the `See` check, so the content is in view.

The `Press` helper has a subtle problem. When no button line contains the text, it finds the button under the centre of the matching text box. On a narrow screen a long label can be much wider than its button, or run partly off-screen, so its centre can miss the button or hit a different one. I change the probe to sit near the text's start: x + Math.Min(w/2, 20). For texts narrower than 40 pixels this is still exactly the centre, so short labels behave as before. I update the comment to say "under such a text's start". Anchoring at the left edge is safer than the right, because the text's start is where the label is reliably over its own control.

The other suites share these assumptions, so they need the same pass. Combat, tutorial, attack and main menu tests use screen-centre constants, tap bounds clamped to 1280 and 720, drags across the old width, and a HUD regex keyed to y values in the 600–999 range. Those probably need swapping or re-deriving in the same spirit. Where an enemy comes from off the narrow edge, a scroll may be needed.

What the tests should pin down is unchanged: the city starts exactly at the screen centre, now (360, 640), and the pan moves it by the expected amount. Exploring a far tile clears every unexplored cell in its 3×3 square and costs 4 per cell. Founding a city offers the name prompt. Where the screen is too small to show a whole panel, the tests should scroll to it rather than weaken the assertion.